Test files reach into each other for shared helpers. Minigame, music, Twitch and dialogue-task tests call MotionTests for a reflection-based field setter. Dialogue-task tests borrow board helpers from DialogueTests. RunTests keeps private map point and layer builders of its own. Tests end up depending on unrelated test classes. Shared setup should live in common scene and board helpers so each test class stands on its own.

In the minigame tests, the Wikidata preset test writes serialized fields through MotionTests.Set. It sets minSitelinks on the chemical elements preset, and domain and fullSparql on the empty preset. Nothing there relates to motion; the test only needs a generic way to poke a private field. The same borrowing appears in the music, Twitch and dialogue-task tests. The chosen home for this setter is FirstScene. That class already acts as the shared scene-building helper, since the music test calls FirstScene.Build(). I switch every call site to FirstScene.Set rather than leaving MotionTests as the owner. MotionTests.Make still gets used in the music test, so that class probably stays. I still need to check whether MotionTests keeps a forwarding Set or drops it entirely.

Alongside this, the fourfold board layout and the last-ball-meets-goal step move onto CabbageBoard. RunTests' map Point and Layer builders move to MapScene. The setter must keep its exact behaviour: same field names and same values written. This applies to plain objects like EmberdriftDialogueTask as well as ScriptableObjects and components. The assertions on the SPARQL text stay as they are, so the existing tests pin this down. They cover the sitelinks filter of 25, the LIMIT values, the custom-category default domain, and the Wikipedia gate substitution.